Every UI test has to get past the changelog dialog that a fresh install shows with the first dashboard frame. Each test does this its own way, and some take a screenshot and click OK without waiting for the dialog. That makes the tests flaky and repetitive. Tests should start with the dialog already gone.

Right now every test helper and test method launches the phone and then deals with the changelog itself. In this file, the helper that opens the dashboard and imports voice commands presses long 100 100, takes a Shot, then clicks OK. The fan-switch test has a stray click OK after its Shot. Other test files do the same thing in different ways. Some wait on GlobalVars.NewAppVersion and add "wait 300", some only take a screenshot before clicking, and some click OK before the long press. The screenshot-only ones are probably racing the dialog. I want TestDevice.Launch to handle the dialog once. When freshInstall is set, it will wait until NewAppVersion is cleared and then click OK. That way every caller starts on a clean dashboard.

Once that is in place, each per-test dismissal has to go, or it would click OK on whatever happens to be on screen. In this file that means dropping the Shot and click after the long press in the helper, and the extra click in the fan test. I keep the Shot before "tap 150 365", because the tap depends on it. Tests that launch without a fresh install must not see a click at all. The fan test should still pin down that SwitchStates[4] goes to 0.